We want end-to-end multiplayer tests in which the game plays against a real server process and a second player that the test drives. These tests have to reuse the test helpers that already live in the existing UI test class: auto-filling component fields, tapping buttons, and reading the active message board. Today those helpers are private to that class, so another test class cannot call them.

The existing test class has static helpers. AutoFill walks a component's fields up to MonoBehaviour. Tap calls OnPointerClick on a Button. Board reads m_activeView from the MessageBoardManager by reflection, and BoardButton finds a Button under a path on that board. All of them are private now. The new multiplayer tests sit in the same test assembly, in the same Game.Tests namespace, and need to drive the same UI. So I am widening AutoFill, Tap, Board and BoardButton to internal. I am not copying them into the new file, because that would let the two copies drift apart. I am not making them public either, since nothing outside the test assembly needs them.

BoardText and the Menu helper stay private because the new tests do not use them yet. In the same spirit, the protocol test's RoundTrip becomes internal, and it now builds its result from the desc's runtime type, so a caller can pass in a desc whose static type is a base type.

The real behavioural fixes are elsewhere: the client connection now registers before receiving starts, and Session.Sex is set when the host accepts. The end-to-end test should check that a partner's sex and the board buttons come through over a real connection.